The connection factory hardcodes the SQLite file names "db_convergence_master.sqlite" and "db_data_master.sqlite", even though its own comment says they match DATABASE_NAME and MASTER_DATABASE_NAME in Constants. The paths should come from Constants so a rename in one place cannot leave the two out of step.

Today the connection method returns a SQLiteConnection. For USERDB the path is BaseDirectory plus "db_convergence_master.sqlite", and for every other type it is BaseDirectory, then App_Data, then "db_data_master.sqlite". The comment above it states that these names match Constants.DATABASE_NAME and Constants.MASTER_DATABASE_NAME, but nothing enforces that. Any change to the constants would quietly split the path used here from the one used elsewhere. I will replace each literal with the matching constant and leave the directory layout and the false flag as they are. The same clean-up applies to the other magic values in this set of changes: the 2.55 backlight ratio and some of the siren PIDs.

I still need to check that the constant values equal the current literals exactly. If they differ, existing installs would open or create a different file. A test should resolve both DBType paths and check that they end in those constant names.